The dashboard's KPI cards are filled by many separate percentage queries. They show only generic YTD, MTD and ETO figures and a vague "profit for last 5 years" line. The dashboard ignores which company type and branch the logged-in salesman belongs to. It also shows no per-salesman breakdown. The dashboard should load its cards for the logged-in salesman, company type and branch, and say which company it is based on. It should compare this month's sales with last month's, and show sales against target, collection against target (each with a totals row) and a yearly sales chart.

Today the constructor sets the greeting and calls getData. That method awaits SalesReportViewModal.GetYTDKPIPercentage about ten times with different YTDQueries values. From the results it fills ytdLbl, mtdLbl and etoLbl, the header DescriptionText percentages, the gauge pointers, the customer badges and the profit arrow. The profit line compares against a fixed "last 5 years" wording. Nothing in it reads GeneralUrls.LogSalesManId, LogCType or LogBranchId, so every user gets the same kind of numbers. The page's fields TargetTotal, WTargetTotal, ETOTotal and the rest are declared but never accumulated into anything.

The server exposes card, sales-versus-target, collection-versus-target and year-chart operations. Each takes a salesman, branch, by-company flag, company type and a trailing mode segment. I'll replace getData with a single GetSalesCarddetails routine that builds those paths from GeneralUrls. By default TyrrenhistID is 1, BranchId is 0 and isByComp is 0. A positive LogCType becomes the company type and picks the lblHeader text for types 1 to 4. Branch 12 switches to isByComp 2 with BranchId 12 and its own "Norsazo under Trading" header. Each answer follows the wrapper pattern in ralveTro.Modal: an <Op>Result string that is deserialized a second time into a list. I'll use the BindSalesCardDetailsOutPut, SalesTargetVsAcheivedOutPut, BindCollectionVsAcheivedOutPut and BindMonthlyTotalSalesDetailsOutPut wrappers.

I prefer this to adding more YTDQueries entries. The old path costs one round trip per number and has no row data for grids. The card endpoint returns everything for the cards in one row: totals, customer counts, the profit flag, MTDDiff, ProfitPercent and TotalPreviousMTD. So the profit description can become a real month-over-month comparison. For the grids I format each value with ToString("N"), add percent signs, and accumulate the page's float fields to append a "Total:" row. I reset the fields before the sales pass and again before the collection pass, because the collection pass reuses them. The work goes under a UserDialogs loading indicator, so the page doesn't sit blank during four requests.

Edge cases. If the card list is empty, TargetDetails[0] throws. The same goes for yearchart[0], but not for collectiongriddata, which always ends with the "Total:" row, so its first row, which names the salesman in the chart title, is that total row when the collection list is empty. The catch hides the loading dialog in that case. float.Parse uses the current culture, so number strings from the server could misparse on devices with a comma decimal separator; this needs a look. Convert.ToBoolean on Profit expects a "True"/"False" string. Because System.Drawing is now imported next to Xamarin.Forms, Color is ambiguous. I qualify Xamarin.Forms.Color where a Forms color is needed, and I still need to check that the profit label's text colour resolves to the intended type.

Other pieces have to move with this. GeneralUrls needs the four endpoint members and LogSalesManId, LogCType and LogBranchId. The row models BindSalesCardDetails, SalesTargetVsAcheived, BindCollectionVsAcheived and BindMonthlyTotalSalesDetails must exist in ralveTro.Modal. The page needs lblHeader, salesdataGrid, collectionGrid, yearChart and sfYearChart. Badges switch from Value to BadgeText and headers from DescriptionText to Text, so the XAML controls must support those. The HttpClient field `client` also needs a look. The grids probably rely on the DefaultStyle resource, and Android needs Acr.UserDialogs initialised. I'm also adding a small list item template that binds Name, for a list view on the page.

A test should check the request paths for the default case, for company type 2, and for branch 12. It should check the header text chosen for each company type. For a two-row sample, the appended total row should equal the column sums, and the percent columns should carry the suffix. An empty card response should leave the page without an unhandled exception and with the loading indicator dismissed.